The frontpage login code still uses the remote client's own copy of the login definitions. It should use the shared common login library instead, so the login results and authentication types come from one place. Cancel, success and failure must behave exactly as they do now.

After the login dialog's callback returns, this class calls OnCancel if the CancellationToken is cancelled or the result is LoginResults.Cancelled. If the result is LoginResults.Successfull, it dispatches OnConnect through the application dispatcher. Both values come from VideoOS.RemoteClient.Common.Login. The shared library spells the same outcomes as Canceled and Success, and failure as Failure. Once the using directive points at the shared namespace, the old member names no longer compile. I could keep the old enum and convert at the boundary, but that leaves two definitions to keep in step. Switching the references directly is simpler.

The other frontpage files need the same update. That includes the OpenProjectResult mapping, which still has to turn every non-Success result into Failure and never into Canceled. It also includes the AuthenticationType cases in the server login code. Tests for this class should cover four cases. A cancelled token alone still cancels. A Canceled result cancels. A Success result invokes OnConnect on the dispatcher. A Failure result reaches neither OnCancel nor OnConnect.